The input-checking utilities in the BelviNia.Utils namespace no longer build. The project's static base type, which exposes the current product kind, the module manager and related settings, now goes by a different name across the codebase. This file still refers to the old name. It also imports the module manager as if it were a namespace when it is now a type. Update this file to match so the solution compiles again. The checks for power sources, load, peak shaving, front-of-the-meter, EV chargers and disabled modules must behave exactly as they do today for every product edition.

This file collects call-to-action checks for a problem. Several of them are gated on the running product or on enabled modules. The Pro edition flags a missing power source. Grid runs the peak-shaving checks and Front runs the front-of-meter checks. HasLoad and HasZeroLoad branch on PeakShaving and FrontOfTheMeter. The converter check forces an AC bus for front-of-meter. The module loop walks the disabled modules and switches on each one. Every one of these reads goes through StaticHomerBase: either CurrentProduct compared against its ProductKind values, or its ModuleManager member.

The cause is a rename of that static base across the project. The other files being updated alongside this one, such as the serialization code, component preparation and the model's file loading and cleanup, all move their references to StaticBrinotiaBase. This file has to follow, or it is probably left pointing at a name that no longer resolves. The second break is the using directive. It imports BelviNia.Model.ModuleManager as a namespace, but ModuleManager is a type in BelviNia.Model, so a plain using is invalid. Switching it to a static import keeps whatever the file relies on from that type in scope. That is probably the nested module kinds used in the switch inside the disabled-modules loop, though I still need to confirm this against the type.

I could leave a forwarding class under the old name, or add a using alias mapping the old name to the new one. Both would keep the file untouched, but they leave two names for one thing, and the other files are clearly being moved to the new name directly. So I replace every reference outright. The expressions keep their form: the same member paths, the same ProductKind values (Pro, Grid, Front) and the same module flags. I check that each of those still exists on the renamed type under the same name, so the conditions read exactly as before.

For edge cases, the static import pulls in the members and nested types of ModuleManager, and any of them could clash with names already used in this file. I need to confirm nothing becomes ambiguous. References written as StaticBrinotiaBase.ModuleManager stay fully qualified, so they resolve to the member, not the imported type. I should also search the file for any remaining StaticHomerBase occurrence outside these hunks, for example in comments or rarely compiled paths. The "homer" parameter name in HasLoad is only a local identifier and does not need to change for the build.

Outside this file, every other consumer of the old name has to move in the same sweep, or the build stays broken elsewhere. The related changes cover several files, and the remaining unshown ones still need a look. Nothing in this file calls the engine, so the extra argument being passed to RunEngine elsewhere does not touch it.

For tests, the main gate is that the solution compiles. Beyond that, the existing analysis tests should still pass for each edition. For Pro, a problem with no power sources gets the Power call to action. Grid gets the peak-shaving results and Front gets the front-of-meter results. Under peak shaving, HasLoad counts only the first electric load or a non-null EV charger. Under front-of-meter, HasLoad is true and HasZeroLoad is false. The disabled-module checks still fire for each disabled module.